Check > D-File cannot be tested without the menu, the file dialog and the status bar. Its checking step is folded into the click handler, which reads the chosen .dsc, writes the .err report and counts the records. I want that step runnable on its own, given a D-file path and the IDB lines of its PIDs. A test can then confirm that a designation differing from the IDB is reported as an error.

At present the Check > D-File handler does all the work inline. After the type check closes InFileNum, the handler reopens the same number on OFD1.FileName in binary mode. It builds ErrFileName by dropping the last four characters of FullPath and appending ".err", opens that for output, and calls GetDRecords. It then clears the status bar and closes both files. Because the input comes from OFD1 and everything sits inside the event handler, a test cannot reach the actual check. I plan to move this tail into a Friend method, CheckDFile. It takes FullPath, the Descriptions array and the three-parameter flag, and returns ErrFileName and NumDescriptions ByRef so the handler goes on as before. Inside, I take InFileNum from FreeFile and open FullPath rather than OFD1.FileName. ErrFileNum becomes local, so the handler no longer declares it. I am not rewriting GetDRecords, because the report logic stays in one place that way.

The test should drive it the way the handler does. It builds a marks file whose designation differs from what the IDB returns for HV0047 (probably "TOWER BASE"). It exports a .dsc, gets the PIDs with GetPIDsFromDFile and the IDB lines with GetIDBDataForAllJson, sets dtFirstObs, and calls CheckDFile on a new frmMain. It then checks that the report path is the .dsc's name with ".err" and that the file holds exactly the SSN line plus "ERROR: Designation differs from the IDB [TOWER BASE]." Finally it checks the count of one record, one error and no warnings.